Saving a holiday range on the attendance feast page fails badly when the start date is empty or unreadable, because the conversion throws before any error handling. An end date earlier than the start silently saves nothing. Both cases should be refused with a clear message, and nothing should be saved.

Right now the save handler calls Convert.ToDateTime on txtsdate and txtedate before the try block. An empty or malformed value throws an exception that nothing catches. An end before the start only gives a negative ts.Days, so the loop writes no rows and the user gets no explanation. I'll use DateTime.TryParse on both values and also reject emp_end_time < emp_begin_time. Any of these cases shows "请输入正确的起止日期!" through ShowMessage and returns before the insert batch. I could move the conversion into the existing try block, but that would mix input errors with database failures. An equal start and end is still accepted and gives one row. The stale comment about negative counts has to go.

In the test, after the valid 国庆 save, I'll post an empty start and then a reversed range under the name 错日T. The test should check that both show that alert and that the count of 错日T rows in t_kq_feast stays 0.